Across the ElleRix message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). This is noise that linters and readers trip over. The goal is cleaner, consistent switch expressions everywhere, with no change in behaviour.

Most of these methods first switch on fieldId % 10 to pick a bucket by last digit, then match the exact id inside the case, for example 3076014 under case 4. The switch header writes the modulo inside an extra set of parentheses. C# requires one pair around a switch expression, so the inner pair does nothing. The same goes for the form that assigns to _switch_index. There the outer parentheses are optional, and I reduce them to a single pair to match the others. Removing the extra parentheses does not change precedence or evaluation. The value is still the int remainder, so negative ids still give non-positive remainders that fall through to the existing defaults or return paths, just as before. I leave the doubled parentheses in the inner checks such as if ((fieldId == 3076014)) alone. They are equally redundant, but touching them would spread this cleanup into every case body. I would rather keep it to the switch headers and do the if-conditions separately if wanted.

The empty switch in getElementInstance stays as it is, returning null. The same edit applies to every message class that uses this pattern, so I sweep the whole namespace. No new test is needed beyond confirming the project still builds. The existing round-trip tests for get and set by field id should pass unchanged.